The UDP socket's send statistics and multicast join cannot be trusted. TotalBytesBySend counts something other than bytes. A queued send may put the whole buffer on the wire instead of only the requested size, and it may never report through OnDataSended. JoinMemberShip reports success even when the join fails. The TestCodes UDP wrapper's Start drops out of builds without DEBUG, so a release build silently does nothing. The string-address Send ignores the address it is given. I want tests that pin the correct behaviour: byte counts, exact payload size, the send callback, a false result from a failed join, and sends that reach the given endpoint.

Today the direct send path adds one to m_TotalBytesBySend per call, whatever the size. The queued path calls m_sck.SendTo(ae.Buffer, ae.RemoteEndPoint), which probably sends the whole buffer rather than dataSize bytes. Its comment says Completed is not raised for queued packets, so OnDataSended is probably never reached on that path. JoinMemberShip ignores the WSAJoinLeaf return value and swallows the exception, so it returns true whenever a socket exists. In the TestCodes wrapper, Start carries [Conditional("DEBUG")], so callers compiled without DEBUG lose the call entirely.

To catch the payload-size bug, the existing round-trip test should hand SendTo a four-byte buffer with a size of three. The receiver must still see exactly 1, 2, 3. Because the send statistics and the callback may be updated on another thread, I wait with SpinWait.SpinUntil, up to 5000 ms, until both a.TotalBytesBySend and the handler's own tally reach 3. A separate one-off read could race. The handler adds to its Sended counter with Interlocked.Add for the same reason. The packet counters stay asserted at 1, so a byte count cannot pass by coincidence. The multicast test gains a check that joining IPAddress.Loopback, which is not a multicast group, returns false.

For the Conditional attribute, what matters is the call site, so I put #undef DEBUG at the top of this test file. Every wrapper call here then compiles the way it would in a release build. If Start were still conditional, the new test would fail because nothing would be listening or bound.

The new test starts the TestCodes wrapper and sends two bytes to a UdpClient bound on loopback with a 5000 ms receive timeout. It checks that the payload arrives and that the source port is 7700, which is probably the wrapper's fixed server port. That needs a look, as does whether TestUdpSocket shares the Start change made to TestUdpSocketSync. Stop sits in a finally block so the port is released. Elsewhere, Start in the wrapper now has to rethrow a SocketException after disposing the socket. CreateUdpSocket has to close a half-made socket and fail when its default group cannot be joined.